The current tests only cover the easy paths, so several real-world cases go unchecked. If the installation folder already exists but the factory configuration file has been deleted, startup must still restore the factory files and open with an empty chart. Entering a value that lands exactly on a half step (440 with RTC 80, i.e. 5,5 × RTC) must store the correct register bytes and keep them after a later invalid entry. A profile sample stamped just after midnight must show its hour as 00. These cases need to be pinned down so they stay correct.

The startup test builds a fresh form and checks that the Config, Eventos and other folders exist, that the factory files are present and that the chart is empty. That only covers a first run on an empty folder. It says nothing about a folder that already exists but has lost its factory configuration and still holds an older event sample. That is a likely field situation. Startup logic that decides whether to seed by checking only whether the folder exists would fail there, and the current test would not catch it.

So I want the harness to open a form on a known folder, delete Config\URP1439TU_fabrica.rco and Perfil\perfil_2007_12_13.rpc, close it, and open a second form on the same folder. The existing assertions then apply to the second run. This needs the harness to create a new folder and pass it to the form's constructor. I still need to confirm the harness supports that. I will reuse the existing assertions rather than add a separate test, because what matters is that the same end state is reached from a partly populated folder.

In the RTC conversion test the only value checked is 800, which stores {10, 0} in reg[5] and reg[6]. A whole multiple never exercises the fractional byte. I will set maskedTextBox_002 to 440 and fire its validation. That is 5,5 × RTC, a half step that is exactly representable, and it must produce {5, 128}. Any off-by-one or truncation in the fraction would show up here. The later check, where 1290 in maskedTextBox_102 is 16,1 × RTC and exceeds 16, now has to confirm that the rejected entry leaves {5, 128} in place. The old expectation of {10, 0} would no longer prove anything once 440 has been written.

The profile cursor test writes a millisecond timestamp into the sixth record of work_buffer and checks label_dia and label_hora. Its time is 10:00:00.250, a plain morning hour. Midnight is the edge where a 12-hour format or a dropped leading zero would go wrong. I am moving the sample to 00:00:00.250 on the same date and expecting "00:00:00.250". The date label should still read "1 de Março de 2008". The IA value of 220 and the x coordinate of 6 do not depend on the hour, so they stay as they are.

Other work lands alongside this: the read routines open files read-only, the config save routine writes its status to textBox11, and a serial test covers a frame cut short by a timeout. Those parts need their own tests and do not change this file. The harness changes for choosing the folder and for the constructor that takes it need a look, so that the other tests using the constructor without arguments still behave as before.